Opening a shared contact whose profile cannot be loaded, whether the account is gone and the server answers with error text or the server is unreachable, fails with nothing shown to the user. Instead, the screen should tell the user it could not connect to the server.

Today the contact screen starts `UpdateInfo` from inside `RunOnUiThread` with an async lambda, and nothing catches what goes wrong. `UpdateInfo` downloads the profile string and hands it straight to `JsonConvert.DeserializeObject<UserProfile>`. If the server answers with an error text, that parse throws. If the download fails, it probably returns "", and "" or "null" gives a null `_userProfile`. The first member access on it then throws a NullReferenceException. Either way the user gets no feedback. My plan is to make a null result throw a `JsonSerializationException` that carries the reply text. Then every bad reply reaches the caller as a `JsonException`, which I catch in the lambda. There I log it and show the "Could not connect to the server" snackbar. Catching NullReferenceException instead would also hide real bugs, so I avoid that.

The test should cover both failures from the contacts list. First, a contact whose account no longer exists, so the server sends error text. Second, `TALTATRA_SERVER` pointed at an unreachable address, so no profile comes back at all. Both must show the snackbar.